The noise example leaves its output points unchanged. The perlin sums are computed, but the stored point copies come out with the original coordinates whenever the point type is a value type. Each output point should carry its own noise offset, while the input mesh's points stay untouched.

Right now the loop deep-copies `muh.Points[i]` into `points[i]`. For each dimension it sums `pN[k].getValueAt(position, j)`, then adds the sum through `((IPoint)points[i])[j] += sum`. If the concrete point is a struct, casting the array element to `IPoint` boxes a fresh copy. The indexer writes into that temporary, and the stored element never changes. So the noise is silently dropped. That explains output that looks identical to the input.

I keep the deep copy so the input mesh stays unchanged. I hold it in one local `IPoint`, apply the sums to that single boxed instance across all dimensions, and store it back as `IDataObject` only after the loop. Re-casting `points[i]` on each iteration cannot work, and this also works for reference-type points. A test should run the example with a struct point type. It should check two things: the output coordinates differ from the input by the summed noise, and `muh.Points` is left unchanged.